A player whose saved server choice is Asia starts the game with the asset base URL set to the Asia game ID rather than to a real asset server address. Asset downloads for Asia therefore point nowhere useful. Starting on Asia should set an actual Asia asset server as the base URL.

In OutGameUtility's switch on ServerDefineType, the Asia case assigns OutGameConst.sakashoGameIdASIA to SVO.m_SakashoAssetBaseUrl. The other cases I compare it with set a URL there: Dev, Korea and KoreaQA each have a sakashoAssetBaseUrl constant in OutGameConst. Asia has no such constant, so the game ID was probably copied in by mistake. The fix is a sakashoAssetBaseUrlASIA constant next to the others, and the Asia case should use it. The SakashoInitializer.Initialize call keeps its game ID and common key. I am not going to pass the game ID through or change Initialize.

For the test, I write a PlayerPrefs.json with server_define_type 16 into a copy of the start data. I run frames until the scene becomes SQ_GameStart, with a cap so it cannot hang. Then I assert that the server type is Asia and that m_SakashoAssetBaseUrl equals the new constant. SVO.server_define_type is static, so the test restores it in a finally block and deletes the copied data there too.